Maps lose track of chunks that sit far from the origin. The saved chunk list records the world's smallest corner and each chunk's grid cell with one byte per value, so anything above 255 wraps, and a chunk such as one around x -300 comes back in the wrong place or not at all. Building out that far should save and load like building near spawn does. Maps that players already saved in the old layout must still load after the fix, so nobody loses existing worlds.

The serializer writes chunk_info.sav as a four-value header, with the chunk count and the absolute smallest x, y and z, followed by three values per chunk giving its grid cell from that minimum. Each value goes in through a byte cast, and the loader reads the values back as single bytes. A smallest x of -304 gives 304, which wraps, and every cell position computed from it is off. I am moving the header and the cells to 4-byte ints. The loader has to tell the two layouts apart. An old file is exactly 4 + 3 × its first byte long, so length decides the width. I worked the arithmetic and a new-format file probably never hits that length by accident, but I want a test on it.

The current map test only builds near the origin, which is why it never caught the wrap. It expects five files in map A (four chunks plus chunk_info) and four chunk children after loading. I will add a brick at (-300, 3, 5) through World.SetBlockWithNewChunk before the first Scenes.Run, so its chunk exists by the time of the save. That needs the World lookup moved up to the start of the test. The chunk should sit at x -304, past what a byte holds. After the change map A holds six files, the reload has five chunk children, and the brick at -300 has to come back.

For the old layout I will write an "Old" map by hand. Its chunk_info is seven bytes: count 1, zero minimums and one cell at 0,0,0, which is 4 + 3 × 1. Its chunk_0.sav is compressed from 16×16×16 copies of Block.brick.index, which needs System.Linq for Enumerable.Repeat. After LoadMap("Old"), position (5, 3, 5) must read as brick. That pins down the width detection for one-byte values.

Other parts of the code are shifting at the same time, but they don't affect this test. The fill-box corner fix, the pause-time saving and the jump tuning have their own tests. I still need to check that the chunk file count and the name chunk_0.sav stay as before.